The 2D/3D point class used throughout the site-grading code is called IxteRel. The name is unclear and breaks the Eps_ naming used by the sibling geometry types, Eps_Leg and Eps_Line. Readers of methods such as FindAllGradeAndElevationPointsInIntersection, GetSurfaceContainingPoint, GetPointFromProject, CreateProposedSurface and RebuildProposedTopographySurface cannot tell from their signatures that these take plain points. The point type should be named in the same Eps_ style as the leg and line types, everywhere it appears. Behaviour must not change: the same points, surfaces and picks as today.

In this file the point class shows up in several places. FindAllGradeAndElevationPointsInIntersection takes a ref List<IxteRel> of grade and elevation points. Its working variable pnt is an IxteRel. It keeps an intersectToInsert list of IxteRel. In the station loop it news up IxteRel instances before each call to RevitGeometry.eplGeoE_FindPntOnLegByStationOffset, which takes pnt by ref, and again after each call that returns zero. The radius-form loop further down holds a PickedPoint of the same type. None of this logic has anything to do with the class name. The only problem is that IxteRel says nothing about what the object is, while the neighbouring Eps_Leg and Eps_Line are clear.

I will rename the type itself and update every use to Eps_Point, not paper over the old name. A using-alias would only hold in the files that declare it, and the old name would still be the real one. A subclass or thin wrapper called Eps_Point would not work either. Many of these methods pass List<T> by ref, and generic lists are invariant, so a List<Eps_Point> could not be passed where a List<IxteRel> is expected. Keeping two names around would make the mess worse.

The rename cannot be done piece by piece. A ref parameter has to match its argument's type exactly, so each caller and callee has to switch together. That covers _GradeAndElevationPnts here, the _TopoPointList parameters in the curb and rebuild code, _CrownPointList and _ParkingLotTopoPointList, and the ref _Point in GetPointFromProject. The three overloads of GetSurfaceContainingPoint change together so overload resolution stays the same. GetAllVertices now has to return List<Eps_Point>. eplGeoE_FindPntOnLegByStationOffset and eplGeoE_CalcLegLength live in RevitGeometry, and I still need to check that the first one's ref point parameter is updated too. Otherwise the calls in this loop will not compile.

The renamed class must keep every constructor the callers use. They use a parameterless one, as in this loop and in PickSideLeg, and one that takes the XYZ from UIDoc.Selection.PickPoint in GetPointFromProject. Its members must not change either. I also need to search for places that depend on the type name as a string, such as reflection, serialised data or settings, because a compile-time rename would not catch those. This is probably not an issue, but it needs a look.

Inside this method nothing else should move. The loop still walks startStationValues and endStationValues by shared index. It still treats a zero return from the station lookup as success, and it still replaces pnt with a fresh object before taking the leg's midpoint. The comments describing those quirks stay accurate. I am not touching any of that behaviour here, only the type.

Most of the checking comes from a clean build across the whole solution, which shows that no IxteRel reference is left behind. Beyond that, a regression test should call FindAllGradeAndElevationPointsInIntersection on a known intersection layout. It should check that the resulting point list is the same as before, with the same count and coordinates. The 2D duplicate check must still keep a matching point from being added twice. A second check on GetSurfaceContainingPoint should confirm it returns the same surface and elevation for a known point after the rename.